The Transform helpers for setting or shifting the local Y euler angle and shifting the local Y position currently attach themselves to every Transform as if they were its own members. They should become ordinary static helpers called explicitly on the utility class, with behaviour unchanged.

Right now setEulerY, shiftEulerY and shiftPositionY in Utils take "this Transform t", so they surface on every Transform as extension methods. Each one returns early when t is null and otherwise rebuilds the local vector, keeping x and z and replacing or offsetting y. That null guard probably reads oddly under instance-call syntax, since a call like t.shiftEulerY on a null t looks as if it should throw but silently does nothing. The extensions may also collide with other Transform extensions that use the same names. I keep the names and bodies and only drop the "this" modifier, rather than renaming the methods and leaving them as extensions. That keeps a call site's meaning obvious and the edit small.

Every call site written as t.setEulerY(...) or similar stops compiling and has to become Utils.setEulerY(t, ...). I still need to find and update those callers across the project, and the compiler will flag any I miss. A test should confirm that each helper still does nothing when given a null Transform, that setEulerY replaces only y, and that both shift helpers add dY to y while keeping x and z.